Several nullable-returning properties and conditional expressions carry explicit casts on null, such as (ulong?)null and (DateTime?)null. These casts only add noise. The code should be tidied so the expressions read plainly, and behaviour must stay exactly the same.

In this file, the getter over MetaFormSummaryAttributes.Idp returns null when the attribute is absent or empty. Otherwise it runs ulong.Parse, which still throws on non-numeric text. The version getter returns null for an empty value and otherwise calls ParceDate. Both wrap null in a nullable cast only so the conditional has a type. With target-typed conditionals, the getter's declared nullable return type supplies that type, so the cast adds nothing. I drop it and leave the branches and null checks untouched. Rewriting with if/return, or using default, would alter more than needed.

This depends on the project's C# language version supporting target-typed conditionals, so I still need to confirm that setting. The same cleanup applies elsewhere, for example the casts on VerifiableSnils.Parse results. Those are probably redundant only if Parse already exposes ToString(bool, bool) with the same meaning, and that needs a look. Tests should pin down the current behaviour: an empty idp gives null, a numeric idp parses, non-numeric text throws, an empty version gives null, and a date like "27072012" still parses.